When a failed-over session is replayed, the last call in the replay is not checked against its recorded outcome. For execute, executeUpdate and query executes, the REPLAYING_LASTCALL state goes through the recording path. That path records only while the lifecycle is ENABLED_NOT_REPLAYING, so in this state it records nothing and verifies nothing. A final call that returns a different result than the original can therefore slip through unnoticed. The final replayed call should be validated the same way as every earlier replayed call, so that a mismatch stops the replay instead of being silently accepted.

Today the post handlers for execute, executeUpdate and the result-set-returning execute all share one branch. It sends ENABLED_NOT_REPLAYING and REPLAYING_LASTCALL to doPostWhenRecordingExecutes and sends REPLAYING to doPostWhenReplayingExecutes. The comment in postForExecute says the goal is for the final call to be both recorded and checked. Every other lifecycle state does nothing.

That goal is not met. Inside the recording path, the call to anm.update is guarded by a check that the lifecycle is still ENABLED_NOT_REPLAYING. The comment there even admits that a call arriving during REPLAYING_LASTCALL records nothing. So the last call of a replay ends up neither recorded nor compared. The checksum and result verification only happen in the replaying path, and that path never sees the last call. A divergent final result is the one case replay most needs to catch, and right now it is accepted.

I could loosen the guard in the recording path so that it also records during REPLAYING_LASTCALL. I don't want that. It would add or update an entry while a replay is still running, and it would still skip the comparison that matters. The recording path's guard is deliberate: it also covers the case where disableReplayInternal changes the lifecycle partway through. So I'll leave that guard alone. Instead I'll route REPLAYING_LASTCALL to doPostWhenReplayingExecutes in all three handlers, so the final call gets the same check as the calls before it. The recording path then only ever runs under ENABLED_NOT_REPLAYING. The extra clause in its comment about REPLAYING_LASTCALL becomes dead and should go. The postForExecute comment needs rewriting to say the last call is checked, not recorded.

The new postForExecute comment says the last call's entry is completed once the call returns to its caller. That is my understanding of how the replay driver finishes the last-call state, but I still need to look at where the lifecycle leaves REPLAYING_LASTCALL to confirm it. I also need to confirm that doPostWhenReplayingExecutes copes with being the last entry, meaning it doesn't expect a following entry to exist. The state mapping otherwise stays as it is: ENABLED_NOT_REPLAYING still records, REPLAYING still checks, and every other state still does nothing. In the query variant, the nonTxnReplayableBase failover-manager setup happens before the branch, so it is unaffected.

Other post handlers in this class may use the same combined condition, such as batch execution or other methods that return results. I should search the file for every other REPLAYING_LASTCALL comparison and make them consistent. Otherwise the last call would be verified or skipped depending on which API the application happened to call last.

Tests should cover four cases:
- A replay whose final execute returns the same boolean, update count or result set as recorded should complete normally.
- A replay whose final call differs, for example a different update count from executeUpdate, should be detected as a mismatch and not be accepted.
- Calls made during normal ENABLED_NOT_REPLAYING operation should still be recorded exactly as before.
- No new recorded entries should appear during a replay as a side effect of the last call.

Running the mismatch case against each of the three handlers would pin down that none of them regresses.